When authentication fails because of a wrong password, or the prompt is left without going ahead, the window stays held and unusable after the error message. The user should get working controls back so they can retry or do something else without restarting.

Earlier in this routine the form is probably put on hold with HoldAll so the user cannot interact while authentication runs. Three early exits skip the release. Two are the wrong-password branches: one inside the check block, and one after it where passtext is 0. Both set Authenticate_state to Deny, show the "Wrong password!" box, and return. The third is the bare else return, which is probably the cancel or no-input case. So after any of these exits the hold is never lifted.

A try/finally around the whole method would catch every exit, but the success path probably needs the hold to continue past this point or to be released elsewhere, so I'd rather not change that flow blindly. Instead I'll call HoldAll(false) right before each of the three returns, placing it after the message box in the wrong-password paths so the UI comes back only once the user dismisses the error. I still need to check whether any later returns in the method have the same gap. A test should confirm that after a wrong password, and after the else exit, the controls are enabled again and Authenticate_state is Deny in the wrong-password cases.